When the player's run attack hits an NPC attacker, the enemy should die, with its death sound and its ragdoll thrown. Today killEnemy only hides the trail effect. The enemy neither dies nor plays a sound, so the run attack does nothing visible.

Right now killEnemy in PlayerCollisionManager only turns off playerTrailEffect. The world test hides this. It calls InstantiateRagdoll on the NPC directly instead of going through the player, so it passes even though the run attack never kills anything. I want killEnemy to use the enemy the player has picked up, currentEnemyPlayer, which the Detection trigger probably sets. If there is one, it plays the enemy death sound and calls InstantiateRagdoll on that enemy's NpcAttacker with the player's transform. The guard matters because killEnemy can run when no enemy has been detected.

The test should go through OnTriggerEnter with the Detection collider and then killEnemy. It checks that the last one-shot on the effect source is ENEMYDEATHSOUND2, that the NPC is gone after a step, and that the ragdoll exists. Separately, RevivePlayer builds a new ragdoll, so DeathCameraPos should be looked up again there. Otherwise it can point into a destroyed ragdoll. A player test should assert that the camera target is the new ragdoll's CameraPos after each of the first three deaths.